Builds break wherever a player behaviour report is filled in, because `PlayerBehaviourReportReq.behaviourId` now takes a plain int. The mini chat's guide-step report and the other callers need to set the id in a form that compiles, so these reports keep reaching the server unchanged.

In `MiniChatControl`, there are two places where the current guide step is `EGuideStep.HornChat_ClickMiniChat`. Each builds a `PlayerBehaviourReportReq`, sets `behaviourId` to the long literal `0x52L` and passes it to `GlobalFunc.SendPlayerBehavious`. A long constant converts implicitly to `long`, to `ulong` when its value is in range, or to a floating-point type, so the old field was probably `long` or `ulong`. Once the field is an `int`, C# rejects the long literal without a cast. The fix is to drop the suffix and write `0x52`, which is an int literal with the same value. That is cleaner than keeping `0x52L` and adding an explicit cast.

`MusicListWnd` needs the same treatment. There, `(uint)EBehaviourID.EBI_CheckMusicSelect` becomes `(int)`, which also matches the existing `PlayerPrefs.SetInt` call on that enum. I still need to search for every other write to `behaviourId` and check how the value is serialized, so that the server receives the same id. A check should confirm that clicking the mini chat during that guide step still sends id 0x52.